The my-access-codes page is hard to read and maintain because its names do not describe what they hold. The method that loads and draws access codes is named as if it fetched estate contacts, which is easy to confuse with the estate contacts page. The entry and exit counts, the parsed date and the connectivity ping all use cryptic or misleading names. The constructor also reads a "Reload" preference and never uses it. I want the names to say what they mean and the dead read gone, with the page behaving exactly as it does today.

The page's loader, GetEstatesContacts, is a public async void method. It reads the "EstateList" preference, asks for each estate's access codes in list order, stores revoke and share data in Preferences keyed by datacount, and calls CreateBanner for each code. Nothing in it touches estate contacts. The name is a leftover that now points a reader at the wrong feature, and there is a real estate contacts page that makes the mix-up worse. I plan to rename it to GetAccessCodes.

The rename reaches this file in two places: the refresh path, which clears MainLayout.Children and reloads, and the revoke handler, which reloads when RevokeData.result is true. Because the method is public, another class or a XAML binding could call it by the old name. I still need to search the whole project for GetEstatesContacts before I finish, so the build does not break. I am not keeping the old name as a forwarding wrapper. That would keep the misleading name alive, and the page itself is the only caller I expect.

Inside the loader, CIN and COUT become EntriesLeft and ExitsLeft, and CDate becomes CodeDate. Both branches build banners with the same arithmetic, so I rename the same way in both to keep them parallel. The values stay as they are: entries left is entriesrequested minus entries, and exits left is entries minus exits. The comment's example still holds, with 5 requested, 3 entries and 1 exit giving 2 and 2. CreateBanner's parameters INamo and OUTamo become entriesLeft and exitsLeft. Those names match the " Entries left" and " Exits left" text the labels already build, and the doc comment above already calls them entries and exits counts. Parameter order stays the same, so calls by position still line up.

In the catch path, the Ping named CheckIDupValidity and the reply named CheckIfServersAreDown become ping and reply. The old names describe a check the code does not make. It only pings with a 2-second timeout and compares reply.Status with IPStatus.Success to choose between the maintenance alert and the connection message. The comments already warn that DateTime.Parse uses the current culture and can end loading early, and that Send blocks the UI thread. This rename does not change either behaviour, and I leave the comments in place so the warnings stay visible.

The constructor reads Preferences.Get("Reload", false) into a local called Reload that nothing reads. A get only reads a value, so dropping it removes no effect. If the "Reload" key is meant to drive a refresh, that logic belongs somewhere it actually runs, not in a dead local.

Nothing should change at runtime, so a test should show the page is the same before and after. With a fixed access-code response, the banners should show the same code, estate name, yyyy/MM/dd date, entries-left and exits-left text, and StyleId values. Revoke followed by a reload should clear the layout and rebuild it as before. A build of the whole solution is the real check that the public rename has no leftover callers.